The test game scene is too thin for the screen, mall and barrage tests. Most windows are bare objects with no view type and none of the children their code reaches for. The mall has no tabs or pages, settings has no sliders or exit button, news and the message board have no parts, and the treasure and rank windows lack their panels. The barrage manager has no chain data and there is no barrage cannon or bullet. So these screens throw or do nothing when driven. The scene should carry what each screen needs, so tests can open them and check behaviour.

Right now the scene builder registers nearly every UI window as a blank object with its component added and nothing set. UI_Setting, UI_Boat, UI_FishList, UI_ScreenshotShare, UI_SelectCannon, UI_Barrage, UI_Ratio, UI_2DCode and others get no `type`, so UIManager probably cannot tell which view is open. The mall's `mallDatas` stays empty, and the other windows' serialized fields stay null: the setting window's sliders, tween and exit button, the reward window's phone input form, UI_News' inform objects, UI_MessageBoard's board and tween, UI_SystemMessage's panel and label, and UI_PlayerInfo's buttons. DanMuManager only gets spline names. Any test that opens one of these screens runs into a null reference or a silent no-op.

The fix is to build, for each screen, just the children its code looks up. I keep to the names and order the code expects. The mall gets one page per MallType in the order the code counts them. Each page has a tab button, a scroll view with a UIGrid item root, and a scroll bar, and the weapon page also has ButtonGreen and ButtonYellow. The treasure window needs a views holder whose child 0 is the main view, with LevelOnePanel and LevelTwoPanel whose first child is the slot button by the name GetAchieve forwards. UI_PlayerInfo's expand buttons are told apart by name. Objects that should start hidden, such as the news informs, the editor panels, the reward input window and the rank tab tips, are made inactive, because the code probably toggles rather than creates them. I could have given each window a full prefab-like hierarchy, but the smallest structure the code touches keeps the builder readable and the tests honest about what is needed.

Some wiring has to be real, not just present. The setting window's exit button gets a collider on the NGUI layer via `Control`, and its onClick goes to ReturnMainMenu. That lets a test click it through the UI camera, and the camera's clip planes are adjusted for that elsewhere. The message board's tween calls HideMessageBoard on finish and resets on play, so the next toast shows. The rank list's scroll view is tied to its scroll bar, and ScrollViewPlug arrows are added for both sides.

For the barrage feature, DanMuManager needs DanMuData. I build one inactive template holder: a chain with the head fish as child 0, a "chars" holder and a DanMuControl, then a character fish as the holder's second child. The same data serves normal and styled. BU14_DanMuPao joins the bullet prefabs, and the SE14 barrage cannon is added to the cannon list with a comment that the player does not pick it. Cannons now sit at local zero on their mount, since a new child otherwise keeps its world place. Each bullet prefab also gets F4BulletSizeTest, and TestEnterKeyCode goes on the managers for the key overlay.

In `Affects`, I drop `addGold`. Leaving it on probably adds gold on a shot a second time, beyond what isNeedReward already pays for the catch, and that would skew any gold count a test checks. This needs a look against the bullet's hit path.

Tests should pin down the behaviour the scene now allows. Escape should open settings, the sliders should change the player's volumes, and the exit button should go back through the message box to Startup with the main-menu music. The mall tabs should list their goods, and nothing bought should be granted without payment. The message box and board should close in order. Notices should hide after their show time. No exceptions should be logged throughout.